Two scene builders each set up the menu manager's in-game HUD parts (minimap, coordinates, chat, players-left and time-left texts) on their own, and they disagree: the objects get different names in each scene, and one builder even renames two of them later. The HUD parts should be built the same way, with the same names, wherever a menu manager is set up.

Right now one builder creates the five HUD objects with plain new GameObject calls named "MinimapHud", "Coords", "ChatHud", "PlayersLeft" and "TimeLeft". Later, when the match scene fills them in, it renames the last two to "PlayersLeftText" and "TimeLeftText" before parenting them under inplay. The other builder uses Make with "Minimap", "Coords", "Chat", "PlayersLeftText" and "TimeLeftText". So the same MainMenuManager fields end up pointing at differently named objects depending on the scene, and the creation path (Make versus new GameObject) differs too. The cause is simply that this setup was written twice.

I'll move the five assignments into one shared static helper in the partial Scenes class, using Make with a null parent and the names "MinimapHud", "Coords", "ChatHud", "PlayersLeftText" and "TimeLeftText", and call it from both builders. This is better than copying one builder's names into the other, because the two could drift apart again. Since the helper already names the texts "PlayersLeftText" and "TimeLeftText", the later renames in the match scene become redundant and should go. Its SetParent, position and GUIText setup stays as it is. A test should pin down that after either builder runs, the manager's five fields are non-null and carry those exact names, and that the match scene's player-left and time-left objects end up under inplay with a GUIText.